The globalization helpers (Sprachtools, Domain and related types) now live under WindowsControlLibrary.Globalization. This file still imports the old PPS.Globalization namespace as well as the new one, so it no longer compiles cleanly. It should use only the consolidated namespace, like the rest of the project.

This file imports both PPS.Globalization and WindowsControlLibrary.Globalization. Across the project, the older globalization namespaces (PPS.Globalization, Fenvito.Globalization, Zephir.Globalization) are being replaced by WindowsControlLibrary.Globalization. If PPS.Globalization is gone or emptied, its using directive fails to resolve. If it still holds types with the same names, such as Sprachtools or Domain, every unqualified use becomes ambiguous. Either way, the file should keep exactly one import.

I drop PPS.Globalization and put WindowsControlLibrary.Globalization where the old line was. The other copy of that import, lower in the list, then has to go, or it becomes a duplicate directive. I don't qualify each call in full, as another file does for Globalization.Domain.PPS, because the import alone is enough here. What needs checking is that the build succeeds and that translated strings still come from the same domain.